Some names in the code no longer say what they mean. The homing target parameter in the base actor's update path is still called brivoLorSprite, although the player character is Mr Panda. We want names that match the game as it is now, so readers aren't misled.

In this base class, Update(GameTime, Sprite, int) takes the player's sprite as brivoLorSprite. It passes that sprite to UpdateVelocity unless m_firstCall is set. The base UpdateVelocity does nothing. The name points to a character that no longer exists, and the stage code refers to the player as MrPanda. I'll rename the parameter to mrPandaSprite in both signatures. That is a pure rename: the first-frame skip and the empty default body stay as they are.

The homing subclass overrides UpdateVelocity and builds its direction vector from this parameter, so its override and body need the same rename. The two names must agree for readability, though C# does not require it. Other misleading names go in the same sweep: the crossed phase variables, m_landingFloats, scale, grayRect, closestActor and goToOwStage. No behaviour should change, so the check is that it compiles and existing tests pass.